Chest kinds carry only a name and a price, so their drop odds and their guaranteed reward cannot be tuned in data. Designers want to set, per chest, the roll weights, a promised card tier with a deadline, and the currency amounts, so the UI can show what a chest gives.

Today TreasureInfor has only name and price. Any roll logic has nothing to read about weights, a pity guarantee or currency amounts, so those would have to be hardcoded. I'm adding per-chest data. lsRate is a list of CardRate indexed by the number of openings since the target card, which is tracked in PlayerTreasure.time. earnedTargetRate holds the weights in an opening that has already given the target. target and timeToGetTarget describe the promise, and CoinEarned, GemEarned and FuelEarned give currency amounts. Keeping all of this in data rather than code lets designers tune it without a rebuild. A new ShowTreasureReward display reads these fields, printing target + 1 as the star count.

In SpinItem, Rate becomes an int weight rather than a float, and I'm adding IconSize. Existing serialized float rates will probably need re-entering. An edge case is when openings exceed lsRate's length; the roll code still needs a look to clamp the index. A test should check that the target tier always comes out by the timeToGetTarget-th opening.